The start program prints the HUD's coin and diamond labels as soon as the load screen reports completion. At that moment the HUD is still counting up, so the printed values are intermediate. I want the printed values to be the final ones. The output should also say whether the island's grid entities finished loading.

Right now the program runs frames until the game reports its load complete. It then reads UIManager.Instance.hud and prints coinsLabel and diamondLabel straight away. The HUD animates its coin and diamond counts up over at most a second, so those labels can still show partial numbers. I'll run two seconds of frames (2 * Engine.FramesPerSecond) before reading the labels. That gives the count-up time to finish, with margin, and doesn't tie the wait to the animation's internals. The new start tests use the same wait before checking "5,000" and "50".

The host now records island loading separately, through MainGameHost.IslandLoaded, which is set from GameStartLoadScreen.onIslandLoadComplete. I'll print that flag after the island line so the output shows whether the grid entities were loaded as well as the load screen. The flag is reset in Setup, so it reflects the current run. A check should confirm that the printed labels match the final inventory values.